Some casts in the report code do nothing: `DataSet.Tables[0]` is already a `DataTable`, yet it gets cast to `DataTable` again. They clutter the code and cause redundant-cast warnings. Remove them across the codebase so it reads cleanly, and keep behaviour exactly the same.

In the report class, there are two places that cast a table from a dataset to `DataTable`. One sets `_dtReportMaster` from `_dsReport.Tables[0]` once `arguments[7]` is non-null. The other sets `_dtSignatures` from the typed `dsRptSignatures` instance's `Tables[0]`. The indexer on `DataTableCollection` already returns `DataTable`, so both casts are identity conversions. They have no runtime effect and only add noise and analyzer warnings. The same cleanup runs through other files: a `GetChanges` call on `dsBillingProviders.Tables[0]`, and literal `(int)0` casts. So this is one consistent sweep of redundant casts.

I'm deleting the casts rather than adding `as` or extra checks, because nothing about the types is uncertain. The `(DataSet)arguments[7]` cast stays, because it really converts from `object`. The same goes for the `Convert.ToDouble` and `(float)` on `arguments[8]`. A test only needs to confirm the project still builds and that the report master and signature tables fill as before.